The message-handling tests send fake server packets using bare numeric IDs (761, 133, 2). Readers cannot tell which message each number stands for, and if the server message table is renumbered, the tests silently send the wrong packet and fail confusingly. The tests should name each server message symbolically, so they stay readable and follow any renumbering.

Right now the tests build protobuf payloads such as GC_SYNC_RECHARGEDOUBLE, GC_SYNC_COMMONDATA and GC_LOGIN_RET, then call Send with hardcoded IDs 761, 133 and 2. The payload type and the ID are only tied by the author's memory. The project already has an ESERVER_MSG enum with members named after these same messages. So I can pass the enum member and get the compiler to keep the ID in step with the enum's value. I'm not adding a lookup helper or a map from type to ID, because the enum already gives that link in one obvious place. Send takes a short, so each use needs an explicit (short) cast. I should check that ESERVER_MSG's underlying values fit in a short, which they probably do if the dispatcher already reads a short.

This doesn't change behaviour, provided the enum values really are 761, 133 and 2. That still needs a look. If any differ, the old literals were already wrong, and the tests may start acting differently. The existing FrameUntil and Assert checks are what pin it down: common data reaching 42, IsOpenRechargeDouble being true, and one role with guid 1001 after login. No other files need to change.